The sales form test seeds an order line in comenzi_detalii without any category value, so that row does not look like the lines the application itself writes. The form probably relies on the category being present, so the test may fail or check the wrong thing. The seeded line should carry an empty category. The test should then exercise the form against realistic data.

The fixture inserts a paid invoice order: 871 in comenzi, a matching client in clienti, one Cafea line (8711) in comenzi_detalii and a CARD payment in comenzi_incasari. Then it opens Form_Vanzari. The detail insert lists every column it sets explicitly but leaves out categorie, so that column gets whatever the schema default is, probably NULL. My guess is that the sales form, or a query behind it, reads or groups by categorie as a string. A NULL there then behaves differently from the empty category that real data would have. I still need to check that code path and the column definition to be sure. The simplest fix that keeps the fixture honest is to name categorie in the column list and supply '' for it. I don't want to change the form to tolerate NULL just for the test.

No other column in the insert changes. The values for quantity, price, VAT and totals stay as they are, so any totals the test asserts remain valid. Separately, the BaseLine invoice grid now gets a materialised list instead of a lazy OrderBy. Per its comment, that is because Mono's BindingSource resets the enumerator it is given. That probably matters for these form tests under Mono too. The test should pin down that the form opens and shows the seeded order with its 45 total once the line has an empty category.